Devices detected with code "020" (the TKVST1REG / FBI6110 unit) are still created as a generic placeholder model named "TKVST1REG:". They need a proper model of their own, so the project list holds a real FBI6110 device that can be handled like other supported hardware.

Today, when the recognition code hits case "020", it sets device.i_treenode to 2, wraps the device in a dummy built with the name "TKVST1REG:", replaces the entry for sn in project.geraeteliste, and marks it erkannt. The dummy only carries the device and a name, so the unit behaves like an unsupported placeholder. The doc comment on _FBI6110 also describes it in terms of that dummy model. I'll construct a dedicated Fbi6110Device from the detected device. The remove/add under the same key and the erkannt flag stay as they are, so the list position and recognition state don't change.

The new class probably has to give itself the same "TKVST1REG:" name, because the _FBI6110 comment ties that constant to the model name minus the colon. Other code may still compare against that text, so that needs a look. I'll update the comment to refer to Fbi6110Device. A test should check that a code "020" device ends up in geraeteliste under the same sn as an Fbi6110Device with erkannt set and the expected name.